A map template breaks in two cases. A container with no icons of its own fails to build: its constructor reads the first icon unconditionally. A component whose Web creation throws gets logged but probably gets no error row, unlike other failed components. Containers without icons should build normally, and every failing component, Web included, should show an error row so the grid stays consistent.

Today mapTemplateMVController takes node.icons[0] as tmpIcon without checking, so an empty icon list throws before anything is built. That icon is only passed on to the rgbLightMVController instances, so handing on null when the list is empty is enough; there is no reason to fabricate a default icon. In the Web branch of CreateGfxComponent, the catch only writes to the console, and baseGfx is probably left unset. The other mismatched components fall back to msFactory.CreateErrorRow, and Web should do the same. While I am there, Destroy should also unsubscribe the ShowComponent value-change handler, because the comment says it removes only this subscription and the onOpenSelected one.

The existing map test covers this. I add a Switch typed as EType.Web next to the Lock mismatch and clear the container's icons, so the same fixture hits both paths. The item count must still be node.Components.Count - 1. The last two items must both be error rows, which means the Web failure produces one. The bare dimmer's row moves back to Count - 3. The offset, size and IconStyle checks stay unchanged, which confirms that a container without icons lays out as before.